Coefficients and calibration values typed into the settings panels are sometimes written to the device one hundredth too low. Entering 0.59 as the salt coefficient can store 58, and entering -2.35 as the temperature calibration can store -234, because the scaled value is cut off rather than rounded. The EC temperature, salt and TDS coefficients, the EC gain, the segment points and the MS10 temperature calibration should all store the nearest whole register value. Users expect exactly what they typed to reach the sensor.

Each of these values is parsed as a floating-point number and multiplied by its scale, usually 100, then cast straight to ushort, or to short then ushort for the signed ones. A cast toward an integer drops the fraction. Most decimal inputs have no exact binary form, so 0.59 times 100 can come out as 58.999… and become 58. The comments even document this truncation, giving 0.555 → 55 and 12.345 → 1234 as intended. That is harmless for surplus digits but wrong when the entered value has exactly two decimals.

The fix is to apply Math.Round to the scaled value just before every cast: ecTempCoff, saltCoff, tDSCoff, ecGain and epI here, the segment-point loop and the temperature calibration in the MS10 panels. I round at the cast and leave the multiply where it is. Changing the scale factor or formatting the text differently would only move the error. For signed values I keep the existing (ushort)(short) pattern and round inside it, so a negative number still becomes its two's-complement register word. Math.Round defaults to banker's rounding at exact midpoints. An exact .5 after scaling is rare with binary floats, so I accept that. The comments that describe truncation have to be rewritten to say the value is rounded.

Tests should use inputs that truncation gets wrong. In the soil-type test, 2.37 for the EC temperature coefficient should give 24 in 0x0022, and 0.59 and 0.53 should give 59 and 53. A new test should write -2.35 as the temperature calibration and expect 0x10000 - 235 at 0xF120, which covers the sign handling.